The SAML login flow builds a fresh HttpClient and handler for every redirect it follows. The earlier clients and responses are never released. Repeated logins therefore leak connections and sockets. Every response and client the flow creates should be cleaned up once it is no longer needed, on success and on error alike.

The login method sends a request and then loops while result.StatusCode equals HttpStatusCode.Redirect. On each pass it reads result.Headers.Location and builds a new HttpClientHandler, sharing _cookieContainer, with a new client around it. Nothing disposes the previous response or client, so each redirect leaves an HttpResponseMessage and an HttpClient, plus its handler and connection pool, waiting for the finalizer. The fix is to dispose the old result and client inside the loop, right after the Location URL is read and before they are replaced. The final ones are disposed in finally blocks. I don't add using statements, because the variables are reassigned within the loop.

Edge cases need care. The inner finally disposes result, and the outer finally disposes client. So the last response is released even when the state becomes ErrorDuringLogin, and the client is released even when an exception reaches the outer catch. If result or client could still be null when those finally blocks run, for example because the first send threw, the Dispose calls would throw. I should check how they are initialised at the top of the method before relying on this. A test should drive a chain of several redirects and check that each intermediate response is disposed. It should also cover the error path and confirm the client is disposed there too.